Calling SetWidth or SetHeight on a node whose RectTransform has stretched anchors corrupts the other dimension. When only the width is set, the height grows or changes, and the reverse happens for SetHeight. Setting one axis should leave the other axis of a UI element exactly as it was, whatever its anchor setup.

Today SetWidth builds a new sizeDelta from the requested width and rect.height, and SetHeight builds it from rect.width and the requested height. The comment already notes that sizeDelta equals the rect size only when the anchors meet at one point. When the anchors are stretched on the untouched axis, sizeDelta on that axis is an offset added to the span between the anchors, not the full size. Writing the full rect height (or width) into it as a delta adds the anchor span a second time. The untouched axis then grows by the anchor span, and it keeps growing on every call.

The fix is to carry over the existing sizeDelta component for the other axis (sizeDelta.y in SetWidth, sizeDelta.x in SetHeight). That axis stays untouched whatever its anchors are. I keep the SpriteRenderer branches as they are, since SpriteRenderer.size has no anchors. For the axis that is being set, passing the value straight into sizeDelta is still only a true size when that axis's anchors meet at one point. I am leaving that as it is and updating the comment to say so. A test should pin down two things: SetWidth on a RectTransform stretched vertically keeps rect.height unchanged, even across repeated calls, and SetHeight behaves the same way horizontally.